Several rack-system classes, ZweilagigesKlemmsystem among them, define EndklemmAbstand_m, HakenProQm and Toleranz_m but do not bind them to the two-dimensional rack interface. SchienenbreiteEindimensional_m is also bound to the one-dimensional interface instead of the two-dimensional one. Code that works with these racks through IZweidimensionalesGestell should be able to reach these values and get each class's own results.

In ZweilagigesKlemmsystem, EndklemmAbstand_m, HakenProQm and Toleranz_m are plain public read-only properties with no Implements clause. EndklemmAbstand_m falls back to 33 mm without an end clamp, HakenProQm estimates hooks on a 100-module reference field, and Toleranz_m returns c_TOLERANZ_M. SchienenbreiteEindimensional_m returns 0.1 and is bound to IEindimensionalesGestell. If IZweidimensionalesGestell declares these members, a caller holding the rack as that interface either cannot reach them or reaches a different binding. The fix is to add Implements clauses for IZweidimensionalesGestell on the existing properties. I won't add forwarding properties or cast to the concrete class at call sites. Getter bodies stay untouched, so the returned values don't change.

The same gap exists in the welvinex, LANNELIA, Zenlalio, MiveTro and Calnovia racks and in another ZweilagigesKlemmsystem partial, so I treat them all alike. In welvinex I also drop the GestellInterface bindings. Whether IEindimensionalesGestell still requires SchienenbreiteEindimensional_m from this class needs a look, or the build breaks. A test should read each of these properties through an IZweidimensionalesGestell reference and get the same value as through the concrete class, for example 0.1 for the rail width.